The EPG heating export no longer builds against the current domain model. Building type is now resolved per project variant, several generator and emission-device members have been reshaped, and the enums for heat generators, combi subtypes, energy carriers and emission-device subtypes use new names and a reworked set of device kinds. The heating export has to work with this model again and keep writing the same EPG codes for equivalent inputs. Every current emission-device subtype should map to a sensible EPG code, so that valid projects do not fail with an out-of-range error during export.

The heating export reads the building classification in its constructor through parameterless members: `IsResidential`, `IsNonResidential` and `IsExisting` on `Calculation.Support.CalculatedBuilding`. The individual-metering check in the supply section reads it the same way. The domain model now expects a variant for each of these. I will pass `Calculation.CurrentProject.CurrentVariant` in the constructor. In the supply section I will go through `supply.ParentSystem.CalculationSupport.Calculation.CurrentProject.CurrentVariant`, because that method only holds the supply and not the export's `Calculation`. The residential and non-residential flags stay separate values, as the existing comment requires. The cooling, DHW and solar exports get the same constructor treatment, so the exports stay consistent.

Several other members have moved. `HasCombustion` on the local generator is now a method. The local heat-generator type is read through `GetLocalHeatGeneratorType()`, which affects the pilot-flame check, the boiler-type check and `GetGeneratorType(EmissionDevice)`. The central generator exposes `GenerationData` instead of `Generation`, both for the flat-rate auxiliary-energy test and for the `SystemUse` switch that picks between the individual and collective combi mappings. These are mechanical renames with unchanged logic. The only decision is the variant to pass, and the current variant is the one the calculation runs on.

The enum renames are also one-to-one, and the codes must not move. CHP becomes `CombinedHeatPower` and still maps to 7 for micro-CHP and 6 otherwise, for the plain generator and for both combi subtypes. The solar cases keep throwing `EpgCalculationException` with their existing Dutch messages under the new names: `SolarEnergySystem`, `SolarSystem` and `SolarCombiSystem`. The combi boilers become `GasBoiler` and `GasCombiBoiler` and stay at 2. `EnergyCarrier.DistrictHeatingNetwork` becomes `Heat` and stays at 5. The `Support` using becomes unnecessary once nothing references it directly, so I will remove it.

The emission-device mapping needs real work, because the subtype sets have been redesigned rather than renamed. For heating-only devices I plan these groups. Two-pipe fancoil and induction units and single and multi split units map to 2. `Radiator` maps to 3. Floor heating, including the below-27 variant, wall heating and the thermally active floor and ceiling map to 5. `LocalElectricHeating` maps to 9. Radiant panels, radiant and heated ceilings and the local infrared wall and ceiling devices map to 14. Local air, gas, oil and biomass heating map to 1. The heating codes 4, 11, 7 and 8 no longer have a source subtype, because the electric radiator, electric floor heating and duct and substructure pipe kinds are gone. For separated heating and cooling, the four-pipe induction and fancoil units map to 9 and the four-pipe climate ceiling maps to 10. For combined devices, the two-pipe induction unit and the split units map to 3, the heated and chilled ceiling maps to 5, and the thermally active floor and ceiling map to 12. Codes 7 and 8 also disappear here. The `RadiantHeaterForHighSpaces` branch keeps its inner switch. The comment about shared codes needs new examples that match these groupings.

The main risk is a subtype with no case, which then falls into `default` and throws `ArgumentOutOfRangeException` at export time rather than at compile time. I will check the new enum definitions so that every member is either mapped or intentionally left to throw. Related exports probably need the same audit; the cooling export already has its own renames, such as `DrivingSourceCompressionChiller.GasMotor`.

Tests should feed each new heating, separated and combined subtype through the mapping and assert the exact code, including the shared codes. They should cover CHP with and without micro-CHP under both combi system uses, confirm the solar subtypes throw `EpgCalculationException`, and check that `IndividueleBemetering` appears for residential variants and for collective non-residential systems only.